The radio tests for this area cover ordinary playback. They do not cover two rules the player's radio has to keep. The first is that a station's standby song, which is the first of its songs, is not a track to play. The second is that a sync point sent for a different area is ignored. We want a test that pins both down, so that a later change cannot make the player start loading a stream in either case without us noticing.

The test class already starts a GameServer, joins an owner through Sfs.Join, launches a PlayerRun with a deeplink into the friend's area, and pushes sync points with SetStation. What it lacks is a check on the negative paths. The radio should log that a song is standby, or that an area doesn't match, and it should not report "loading". I'll follow the pattern of the existing test, with the same join, deeplink, ListenerLogIn login and screen check for NameTag_1091, and keep the owner.Disconnect in a finally block.

I need two sync points, both on the "requests" station and sent by "1091". The first uses songId "chill_01" with areaID 3091, so it is the room's own area and the standby song. I expect "[Valmetix.Radio] Standby chill_01" in the output. The second uses "party_01" with areaID 1, and I expect "[Valmetix.Radio] ignored area 1, here is 3091". I still need to confirm that chill_01 really is the first song of the requests station, and that these are the exact log texts the radio prints.

Finding the log lines isn't enough. The test also has to show that nothing gets loaded. So I end the run with "wait 1s" and "quit" to give a late load time to appear. Then I assert that "[Valmetix.Radio] loading" is absent from the whole output, which covers both cases. I send the standby point first and the foreign-area point second. That way one final check catches a stray load from either, and no separate timeout is needed for each.